The test harness's Errors property only catches error boxes that show the generic "an error occured" text. When Global.DisplayException shows its database error box instead, tests miss it and pass silently. Both kinds of error box should be reported as errors, together with the trace.

Right now Errors filters Dialogs to those containing Resources.ErrorOccured as a whole string. If any are found, it appends the _Trace text. Global.DisplayException can probably also show Resources.GenericDatabaseError, and those dialogs are never counted. There is also a second problem. Both resource strings seem to be format templates with a "{0}" placeholder, so the shown dialog holds the formatted text, not the raw template. Matching the whole template with Contains would then fail whenever the placeholder has been filled in.

I plan to match both resource texts. For each one I will take only the prefix before "{0}" and treat a dialog as an error if it contains any of those prefixes. One catch: if a resource had no "{0}", IndexOf would return -1 and Substring would throw. Both strings need a check that they really carry the placeholder. A test should show a database-error box and check that Errors is not empty and that the trace comes last.